The two loops that flag and initialise the data path entries use the loop variable name `wtdp2`. That name suggests a second `WTDP` object, but the loops actually iterate `DataPaths` entries, which makes the setup code harder to read next to the real `wtdp` variable. Rename it so each loop clearly says what it walks over. Behaviour must not change.

Both loops walk `dplist`, set `IsDataPath = true` on each entry, and then call `Init()`. The list is built from `new DataPaths() {...}` entries, and those entries hold a `WTDP = wtdp` reference. Calling the loop variable `wtdp2` makes it look like another `WTDP` instance. A reader can easily confuse it with `wtdp` or `wtdpLocal` in the same method. The fix is to rename the variable to `dataPath`, which matches the element type and the intent. The comment already says "DataPaths mit/ohne Unterpfade".

It is purely a rename inside the loop scope. The order stays the same, with the flag set before `Init` runs, and so does the German comment that points to `GetDataPaths` in WTDataPathsView.cs. Entries marked `DontSetPathOnInit = true`, such as "LocalUserReports", are still handled by `Init` itself, so nothing changes for them. I'll probably check whether other files use the same `wtdp2` pattern and rename them too for consistency. I also need to make sure the new name doesn't clash with any `dataPath` already in scope in either method. Existing tests of data path setup should pass unchanged. A test could still check that every entry ends up with `IsDataPath` true after setup.